The device-type enumeration has three members that mean the same label printer: `Label`, `LABEL` and `ラベルプリンタ`. Different screens compare against different ones. A device set through one path can therefore fail the check in another: the option page, the sheet-size dialog, the printer search dialog, the text colour panel and app startup all use their own spelling. Label mode behaves inconsistently as a result. I want one canonical label-printer value used everywhere, with the duplicate spellings gone, so every label-only branch fires for the same device.

Right now the app-level option handling in this file uses `EnumDeviceType.Label` everywhere it means "label printer". It is the starting value of `oOldDeviceType`. It is what a `ColorPrinter` setting falls back to when `IsAvailableColorPrinter` is false. It guards the block that looks up `PrinterInfo` for the default printer model. It is the fallback when `m_eNextDeviceType` is null. It limits the paper-type file-version handling for `MLXGround` and old `MLXNormal` files. And it is what the edition-based reset writes back before `SaveOptionData`. Other code compares the same setting against `LABEL` or `ラベルプリンタ`. These are separate enum members with separate values, so a value stored as one never equals the others. That is the root of the inconsistency.

I'm settling on `TelriviaPrinter` as the single member and deleting `LABEL`, `Label` and `ラベルプリンタ` from the enum. I could keep the three and add a helper like "is label device" that checks all of them. But that leaves the ambiguity in the type, so every new comparison could pick the wrong one again. Deleting the duplicates makes the compiler find every remaining use, and that is the real guarantee the sweep is complete. In this file the change is mechanical: each `Label` becomes `TelriviaPrinter`, including the places that assign it. Among those are the color-printer fallback and the null-coalescing default for `m_eNextDeviceType`. The edition-based reset to the label device also needs it, so it doesn't write a member that no longer exists.

The call sites outside this file need the same treatment. The graphic-print button visibility check and the text panel's colour `switch` must change; the latter used `ラベルプリンタ` as its case label. So must the many `Label` checks in the sheet-size dialog that pick dot units and gap limits, and the `LABEL` checks in the change-prompt dialog, the option page's layout-parameter visibility and the printer search dialog. I'll rely on the build to flag anything I miss.

The edge case I need to look at carefully is numeric values. `ColorPrinter` is explicitly 1. The removed members had implicit values, so removing them shifts `Monochrome`, `Control`, `DRV`, `None` and the later members such as `PrintControl`, `MobilePrinter`, `Thermal` and `CPCL`. If option files or layout files store the device type as an integer, older files could load as the wrong member. I still need to check how `Data.Option` and the layout format serialize this enum, by name or by number. That includes the old-format handling around `eOldMLFileFormat`. I also need to confirm that `TelriviaPrinter` carries the value older files used for the label device. Resource keys on `DisplayString` for the removed members may also need cleanup.

Tests should pin down a few things. A `ColorPrinter` option with no color printer available ends up as `TelriviaPrinter` and takes the `PrinterInfo` branch. A null `m_eNextDeviceType` leaves or sets `TelriviaPrinter`. The old-version paper-type handling still runs for a label layout loaded from an `MLXGround` file. A saved option and layout round-trip without changing device type, especially for the members after the removed ones. And the sheet-size dialog computes the same dot-based gap limits for a label device as before.